The client checks `SystemType` against bare numbers such as 0 and 1, so a reader cannot tell which product edition a branch is for. Several comments also still name option codes by old labels like OPT12 or OP_26 rather than the names used in `ClientConstant.OPT_CODE`. A few leftover date-stamped start/end markers add clutter and say nothing.

I want these checks to say which system type they mean, the comments to name the option they actually test, and the stale markers gone. The goal is to make edition-specific behaviour easier to follow and safer to change. Runtime behaviour must stay exactly the same.

In this window, the close handling runs its "shut down if another window is open" loop only when `((App)Application.Current).SystemType == 0` and `editMode == EDIT_FLG.NONE`. The literal 0 carries no meaning in itself. A comment in a sibling file says only "system type 0" without naming an edition, and nothing shown says which edition 1 is. The focus handler's comment refers to OPT12, but the code beside it tests `ClientConstant.OPT_CODE.belsavex`, so the comment and the code use two names for the same thing. The Tab key handlers on `projectSpread` and `bukenSpread` still carry 2010 start/end markers. Near the usings there is an empty ADD START/END pair. None of these help the reader.

There is already a `SYSTEM_TYPE` enum in `ApplicationConstant` under `K_ESCOMPASS_COMMON_LIB.Constant`. It has CP and ES members, so I will compare against `(int)ApplicationConstant.SYSTEM_TYPE.CP` instead of adding a new local constant. That means each touched file needs the extra using.

I keep the cast to int rather than changing the type of `SystemType`. Changing the property would spread into every caller across the client, and this work is only about readability. The comparison is correct only if CP is 0 and ES is 1. I assume those values rather than confirm them, so I need to check the enum definition before relying on it.

The same replacement is needed in the other views and models that test `SystemType == 0` or `== 1`. Where a comment explains a detach/reattach pair that "must stay identical", I have to keep both conditions equivalent. I should look at whether both halves should be spelled the same way. The option-code comments in those files (OP_01, OP_26, OPT2 and so on) should also be reworded to the `OPT_CODE` names they sit next to. Other files I have not yet gone through probably hold more of the same patterns, and they need a look too.

Nothing here should change behaviour. A test should pin down that the enum values are still 0 for CP and 1 for ES, so that the casts keep matching. For this window, the test should also check three things about closing:
- With system type CP and no edit in progress, closing still shuts the app down when another window is open.
- With any other system type, closing does not shut the app down.
- While an edit is in progress, closing does not shut the app down.

The Tab handling on both spreads should behave as before, since only the comments around it go away.